The example driver for the repmacacl callout keeps two local names for the same context interface. `context` and `ISMContext` both end up pointing at the callout object. That makes the sample harder to read and suggests two different contexts exist. I want one context variable, used for every context read and write, with the same output as now.

Right now the example casts `callout` to `IContext` and stores it in `context`. It then sets `ISMContext = context`, so both names refer to the same object. The later `SetContextValue("ILBOCode", "repmacacl")` and `GetContextValue("ILBOCode")` calls go through `context`. Meanwhile `ISMContext` sits alongside the other session-manager locals (`ISManager`, `IMsg`, `IHandler`, `IDBroker`), which is probably where a reader expects the context to come from. The redundant alias is just noise.

I'll drop `context`, assign `ISMContext` straight from `callout`, and route both context calls through `ISMContext`. I'm keeping `ISMContext` rather than `context` because it matches the naming of its neighbours. Any other uses of `ISMContext` further down the file may expect that name, but I should check. Behaviour shouldn't change, since it's the same object reference. Running the example should still print "done" for SetContextValue and "repmacacl" for GetContextValue. A related file also loses an unused `using System;` as part of the same tidy-up.